The chapter-to-song-picker tests are wordier than they need to be. Several facts checked at the same moment are each spread over separate assertions. The check taken half a second into the transition also only confirms that input is locked, not that the picker is still fading in. The tests should be tighter and should pin down that input stays locked during the fade itself.

Right now, after `chapters.OnChapterClick(3)`, the test checks the saved `chapterNum` and the flower animator's `State` with two separate `Assert.Equal` calls. After `Seconds(0.5f)` it checks only `CanvasGroupManager.InputLock`. The back path does the same: the lock and `State == 2` sit in two asserts. The lock check alone at 0.5s would still pass if the picker had already snapped to full alpha while the lock lingered. I want the test to tie the lock to an unfinished fade, so I add `picker.alpha < 1` to that assertion. The later check at 0.8s, with the lock released and `picker.alpha == 1`, then brackets the end of the transition.

I merge each group of same-instant facts except the 0.8s one into one `Assert.True`. This matches how the neighbouring splash and menu tests are being condensed. The cost is that a failure no longer reports expected versus actual values. I accept that because these are plain state flags. The timings and the remaining assertions stay as they are.